The GartaRix protocol parser carries a lot of needless noise that makes the byte-offset logic harder to review. Byte reads are wrapped in explicit int casts they do not need. Each status decoder (voltage, current, temperature, warning, FET, IO) copies its two input bytes into a throwaway array on every call before combining them. The current-state switch casts an expression that is already an int. I want this code tidied so the parsing reads plainly, while every parsed field, flag and offset stays exactly as it is today.

The parsing methods walk the response buffer with a running dataIndex. Byte 9 holds the cell count, and every later field is read at an offset built from a pre-increment of dataIndex plus cellCount * 2. The reads of the cell count, the temperature count and the user_custom byte each wrap rep[...] in an explicit (int) cast. rep is a byte array, and byte widens to int implicitly and without loss, so these casts do nothing. They only add clutter to expressions that are already hard to read because of the embedded assignments.

The status decoders all follow one pattern: _GetVStatusList, _GetCStatusList, GetTempStatusList, GetWarningStatusList, GetFETStatusList and GetIOStatusList. Each builds a two-element _tempHexArr from rep[beforeIndex] and rep[afterIndex]. It then passes _tempHexArr[0] and _tempHexArr[1] to ConvertUtil.Hex8toUint10 and hands the result to HexOneSeat with 16 bits. The array is a pointless allocation on every call and an extra indirection for the reader. Passing the two rep elements straight to Hex8toUint10 gives the same arguments in the same order. In _GetCStatusList, the switch on c[14] * 2 * 2 + c[13] * 2 + c[12] is also wrapped in (int). c is an int array, so that expression is already an int and the cast can go.

I am keeping this purely mechanical. The code does suggest bigger moves. One is a shared helper that takes rep and the two indices and returns the 16-element bit array, since six methods repeat the same line. Another is replacing the embedded (dataIndex = dataIndex + 1) assignments with a small reader that advances itself. Both are reasonable, but both change structure, and the second touches the very offset arithmetic that the comments say everything depends on. That includes the user_custom value 2 consuming two extra bytes and the 16-cell temperature count landing at 42. I want a change whose correctness is obvious by inspection, so those stay as they are. The same spirit applies to a small spot in the Protocol1363 code, where a 32-bit value from ConvertUtil.Hex16Combine goes into a local only to be returned. That becomes a direct return.

The edge cases are about not shifting evaluation. Each embedded pre-increment must still run exactly once per read, in the same left-to-right order. Dropping a cast around the indexing expression does not change that, because the assignment stays inside the index. Byte values from 0 to 255 map to the same int with or without the cast, since byte is unsigned, so high cell counts or temperature counts behave as before. For the status decoders, beforeIndex must stay the first argument to Hex8toUint10 and afterIndex the second. Swapping them would silently scramble every flag.

Nothing outside these methods should need to change, because signatures and return values are untouched. Callers still get the same VStatus, CStatus, TempStatus, WarningStatus, FETStatus and IOStatus instances, taken from Protocol42Model. The C status decoder still calls ClearCStatusList before it sets flags. It is probably still worth a quick search for other places in the project that copy bytes into a temp array this way, but I am not assuming any exist.

A test should pin down behaviour with fixed frames. Feed a known response, for example one with 16 cells, through both parse methods and assert num_of_cells, TOT_TEMPs (reduced by one in the first method, not in the second), user_costum and the later capacity fields. Include one frame where user_custom is 2 and one where it is not. For each status decoder, feed two bytes with distinct bit patterns and check that the individual flags come out the same, so any change in byte order would be caught. The 3-bit current state should also be checked across its values from 0 to 7, including that 5 to 7 leave all five state flags false.